The log message handler never picks up the severity level (for example CRITI) from incoming messages such as "[2018-08-25 20:58:36][NET0-TO][][00:03:51] 2 devices are still connected…". The bracketed fields need to be parsed correctly so each message is classified by its real level.

Right now the handler strips every "[" and "]" and then splits on spaces with a limit of 7. Adjacent bracketed fields have no space between them, so stripping the brackets glues them together. For the sample message, the time, source, empty level field and elapsed time collapse into a single token like "20:58:36NET0-TO00:03:51". msgParts[2] then ends up as the first word of the message text ("2"), not the level, so the switch on state never matches cases like "CRITI".

My fix is to turn each "][" into a space before removing the remaining brackets. That keeps the fields apart: date, time, source, level, elapsed, message. The level lands at index 3. An empty level, as in the sample, becomes an empty string and matches no case. I'll lower the split limit to 6 so the whole message text stays in one final part.

One edge case remains: brackets, or "][", inside the message text itself will still be altered. Any other msgParts indexes used further down probably need checking against the new layout.

A test should feed messages with a filled level field and with an empty one, and assert the state and message text that come out.